Building an AppFont or an AppColor in the table view info class currently needs an extra static call first: AppFont.beg() or AppColor.bee(). These calls have unclear names and no visible meaning. The defaults also set the row and header fonts from a static field with the equally unclear name AppFont.bef. All this makes the code hard to read and easy to misuse. Callers should be able to build fonts and colors directly. The default font should be reachable under a clear, descriptive name. Loading, saving and the server-side warnings must keep working as they do now.

In the defaults, AppTableViewInfo sets the row and header fonts from AppFont.bef. Every AppFont construction is preceded by a bare AppFont.beg() call. This happens in getHeaderFont, in getRowFont, and in the version-1 load path that reads fonts in MsStyle. Each of the four AppColor constructions in the load routine is preceded by AppColor.bee() in the same way. The results of these calls are never used, so they can only be side effects, probably a one-time static init. Their names say nothing about that.

My aim is to make the constructors and a clearly named default font the whole interface. I will use AppFont.defaultGuiFont for the defaults and drop the beg()/bee() calls. One option is to keep the calls and only rename them. But then every caller still has to remember a ritual call before constructing. Any setup AppFont and AppColor need belongs inside those classes, for example in their static initialisation or their constructors. I still have to check that the AppFont and AppColor changes made alongside this one actually do that. If they don't, the lazy getters and the load path could build objects before setup has run.

Other parts of the code depend on this. A sibling AppTableViewInfo implementation has the same beg() calls in its getters and in its version-1 load branch, and I remove them there too. Other callers of beg(), bee() or bef elsewhere in the project probably need the same treatment, and I still need to search for them. The server-side println warnings in the getters stay as they are. The lazy caching of headerFont and rowFont and the version-1 handling that fills rowFontDef and headerFontDef from toString() also stay.

Tests should cover three things. First, a freshly constructed view info returns row and header fonts equal to the default GUI font. Second, a version-1 stream still produces the same fonts, the same font-definition strings, and the four colors. Third, getRowFont and getHeaderFont rebuild fonts from the stored definitions without any earlier initialisation call.